The launcher's "battle" console verb only works against parties or heroes, so there is no way to make a party raid a village from the console. A village id should be accepted as the target: the main party, or a given attacker party or hero, should start raiding that village, and endbattle should still end it. This is needed to exercise raid map events in the same way other battles already are.

Right now Battle resolves the target with FindParty(id), then the attacker, and checks whether either one already has a MapEvent before starting a fight. A village id fails the party lookup, so raids cannot be triggered. I'll resolve the attacker first. Then I'll check whether the id names a settlement, using Settlement.Find, and whether that settlement is a village. If it is, I start a raid with StartBattleAction.ApplyStartRaid. I record attacker.MapEvent in _lastBattle so that endbattle can find it, print a line, and return. Otherwise the existing party path runs unchanged. I check for a village before calling FindParty because FindParty probably throws on an unknown id. Only villages go down this path. Towns and castles would need a siege and keep falling through to the party lookup. The raid branch skips the "already in a battle" guard, and that probably deserves a look. The help text should mention villages.

A test should pin down three things. A village id starts a raid with the main party as attacker. An explicit attacker id is honoured. A non-village settlement id still goes through the party path. It's also worth checking that endbattle closes the raid.